The VB .NET example programs call routines that the shared digitize utilities do not provide. They expect to list the voltage-input ("Vin") channels with `Get_List_of_Voltage_Input_Channels__VB`, starting from the beginning of the network. They also expect to add a channel to the digitize list by its channel address, start a digitization that the window timer services, and turn a data array into an FFT magnitude spectrum. Without these, the programs cannot be built or run. The utilities need these capabilities, with sensible defaults for timing options and an overridable message for an empty digitize list.

Today the utilities module has the pieces around a digitization but no single entry point to begin one. `DigitizeList_AddOneItem` takes separate network, device, module and channel numbers. `DigitizeList_ResetDataArray` and `DigitizeProcess_Stop` exist. The module's own comment says the timer is now created in code rather than sitting on a form. The example windows, though, work in `chAddrP` addresses. One of them calls `Get_List_of_Voltage_Input_Channels__VB` with `gZeroStart_ChAddr` and `gMaxNumOfDigiChannels`, neither of which this module defines. So the programs reach for routines that are not there.

The adapter for adding an item is simple. I unpack the `chAddrP` with `GetChannelAddress` and forward to the existing `DigitizeList_AddOneItem`, so list handling stays in one place. The start routine does the following in order:
- It refuses if `gCurrentlyDigitizing` is set. If `gNumDigiCh` is 0, it shows a user-settable message instead.
- It copies the next-digitize sample rate and points-per-scan into the current-data globals and resets each channel's array.
- It attaches the VB buffers to the driver and calls `Set_iNet_TIMING_Parameters` with three fixed trailing arguments: keep the data in RAM buffers, and turn the other two on, since the programs save their own data. It then presses button 1.
- It zeroes the scan counters and flags, and marks the displayed channels to clear before their first plot.
- It sets the Start/Stop button text to "Stop" and starts a Windows Forms timer at 100 ms. The timer's Tick goes to `gEndUser_CLASS.DigitizeProcess_Tick`.

I prefer the timer to a blocking loop because the window must stay responsive, and because stopping already goes through `DigitizeProcess_Stop`. I still need to check that `DigitizeProcess_Tick` exists on the end-user class and calls `DigitizeProcess_ServiceIncomingData`.

The error path depends on `ErrorHere`, which today never assigns its return value. As a result, "If ErrorHere(...) Then GoTo cleanExit" would never branch. I fix that in the shared file so it returns the error code. On failure the start routine detaches the buffers and returns the code. On success it exits early and returns 0 by default.

For the FFT, I reject a power below 1, or an array shorter than 2^power points, by returning -1 in `numFreqPts`. Otherwise the array is transformed in place:
- `fft_VB` runs over the data and `ComplexToMagnitudes_VB` reduces it to 2^(power-1) magnitudes.
- The valid point count becomes that number of magnitudes.
- `ptsPerXunit` becomes numFreqPts divided by half the sample rate, so the x axis runs from 0 Hz.

I should confirm that both helpers exist with those signatures.

The channel listing walks networks, devices, modules and channels through the GET_NUMBER_OF_* calls, counting each from 1. A netNum or deviceNum of -1 matches any network or device. It skips addresses before the start address by comparing a packed base-256 key. It keeps channels whose name from `iNet_VB_cString` begins with "Vin". It stops once `numFound` reaches `maxNum` and stores results with `LoadChannelAddress`. `gZeroStart_ChAddr` is left at its default, all zeros, so nothing is skipped. The option arguments are accepted but unused until one is defined. The caller sizes the array with ReDim to `gMaxNumOfDigiChannels`, which gives one more slot than `maxNum`, so the bound holds.

Tests should pin down several behaviours:
- An empty digitize list shows the message and starts nothing.
- A second start while digitizing does nothing.
- A failing timing call returns its code and detaches the buffers.
- The FFT returns -1 for too-short arrays and gives the right count and x scaling.
- The listing respects `maxNum`, the start address and the network/device filters.
- `ErrorHere` now returns non-zero on an error.